The equipment test class has become a grab bag. Alongside the equip and unequip checks it carries one test that also exercises equipment data lookups, chest prices and the whole skill manager (lookup, upgrade cost, icons, slot equipping, reset). Other suites pick up similar stray assertions. I want the equipment tests to cover equipping only, so that each failure points at the right area.

Right now `DataChestCostsAndSkills` boots a full game through `TestGame.Boot()` and then runs through unrelated subsystems in one go. It reads `EquipData.Get(4)` and checks that id 999 gives null. It checks the three `chestManager.GetChestCost` values. It then works through `skillManager`: `GetSkill`, the upgrade cost at level 1 and level 2, `GetSkillIcon` for both a skill id and a UI sprite name, a missing skill, `Equip` into slot 1, and `ResetSkills`. The only part tied to equipment is the data-row lookup. If chest pricing or skill reset breaks, the failure shows up under EquipmentTests, which misleads. The same sprawl appears in the save, localization and cutscene suites, where backup-of-missing-file, `GetDateTime` fallback, CSV quoting and audio-file existence checks sit inside unrelated tests.

I am taking the whole method out of this class and leaving the equip/unequip test that ends at the `Equip(23, P.Weapon)` assertion as it is. I am not splitting it into smaller facts here, because none of it belongs in this file. The coverage should probably live in suites for data, chests and skills. I still need to confirm those exist among the other changes. If they do not, the skill upgrade-cost formula and reset behaviour lose coverage entirely. The other suites change the same way, so the cutscene file also drops its now-unused `System.IO` import.